When the mode change into the POR test mode fails, the routine still reads the error words and restores normal mode. It then returns only the restore result, so a failed mode change looks like success whenever the restore works. The mode-change failure should be reported to the caller instead.

Right now iRtn holds the status from the earlier mode-change step. After the loop, the routine reads the information block into m_usPORerr and m_uiPORLba. It then assigns the result of ModeChange.IssueCommand(MODE_NOMAL) straight to iRtn. Any earlier non-zero status is overwritten, so the caller sees success even though the test mode was never entered and the error words are probably stale. The comment says the replacement is intended, but that hides real failures.

I still want to read the error words and always issue the restore, because leaving the drive out of normal mode would be worse. So I keep the restore result in a separate local, iRestore. It replaces iRtn only when iRtn is zero, which means the first failure wins. If both steps fail, the caller gets the mode-change error. I also update the comment to match. Tests should cover three cases: mode change fails and restore succeeds, which must return the mode-change error; both steps succeed, which returns 0; and only the restore fails, which returns the restore error.